In the setup wizard, the name the user types on the name step gets wiped whenever the pairing flow's state changes, for example when a config refresh such as loading the pairing method finishes mid-typing. The typed name should survive such refreshes. A name the flow itself supplies, such as one saved by an earlier attempt, should still appear when the wizard opens.

ApplyState copies everything from the flow's state into the view model on every state notification, including `UserName = s.UserName`. The comment says the machine owns the display form, so that copy is wanted when the flow really changes the name, for example normalizing it or loading a saved one. But any unrelated state change, such as LoadPairingMethodAsync completing or PairingMethodKnown flipping, also overwrites whatever is in the `UserName` textbox with the flow's older value. I don't want to drop the copy, because a name saved earlier still has to show when the wizard opens. Skipping it while on the name step would also stop the machine's display form from arriving.

Instead I keep a private `_flowUserName` recording what ApplyState last copied. I only write `UserName` when `s.UserName` differs from that, in the same way `_pairingMethodKnown` already tracks its own flip. One edge case: if the flow sends back exactly the string it sent before, the user's edit stays, which is the intent. The tests should pin down that a name typed before `LoadPairingMethodAsync` is awaited survives and is used when continuing. They should also check that a name pre-seeded through the settings store shows up without the user typing it.